Two problems in the HUD. Refusing an optional quest abandons whatever task is active when the player presses Yes, not the task the confirmation box was opened for, so the wrong quest can be dropped. Also, with the no-craft-limits shop setting, filling an ingredient placeholder loses the units already added and still reports the filled part as missing. The quest shown should be the one abandoned, and counts should be correct.

The refusal callback's lambda closes over the activeTask field. It reads the field only when the right button is clicked, and the existing comment even says so. If the active task changes while the box is up, both AbandonOptionalQuest and OnPlayerAbandonedSecondaryQuestTask get the new task. I'll copy activeTask into a local when the box opens and use that local in the callback. I'll also rewrite the comment so it matches. A test should open the box, switch the active task, confirm, and check that the original task is the one abandoned and reported.

In the placeholder-filling code, the NoCraftLimits branch sets addedCount = missingAmount. That overwrites whatever addedCount already held. It also leaves missingAmount untouched, so the later code still reports those units as missing. With no craft limits, the placeholder should hold what was already available plus the shortfall, and nothing should count as missing. So I'll add missingAmount to addedCount and then set missingAmount to 0. The later code that adds ingredients one unit per clone then sees the full count. I still need to check how any missing-ingredient message downstream behaves when missingAmount is zero. Tests should cover partial availability, full availability, and zero availability, checking the total placed and that nothing is flagged as missing.